The test helper that reads an operation back from the database loads its related StateType and OperationCourses the plain Entity Framework way. Related data in the test suite should load through the project's shared loading approach, so tests exercise the same code path as production.

Right now the helper opens a context from IapEntities.GetContext(), queries Table_Operations with Include("StateType"), takes the first row whose IdOperation matches, and calls OperationCourses.Load() before returning the entity. I want both relations to go through the LoadExtended extension from NORSATIX.Isor.Common.Utils.EntityFrameworkExtensions. That means I drop the string-based Include, query the bare operation, and then call LoadExtended on StateTypeReference and on OperationCourses. The other route would be to keep Include for StateType and switch only the collection, but that would leave two loading styles side by side. Using the reference's LoadExtended gets rid of the magic "StateType" string and keeps both loads consistent.

Both loads have to finish inside the using block, because the context is disposed before the entity is returned. I need to add the using directive. Other helpers and files probably need the same switch, and that still needs a look. Tests calling this helper should still see StateType and OperationCourses populated after the context is gone.